Buying VIP from the push panel on the pause screen does not grant it. When billing reports the payment as paid, the panel closes, but the VIP item (803) is never owned. The same success path serves the gun and pet recommendations. A paid purchase must unlock what was offered. A refused one must change nothing and keep the offer open.

In PushHelper's success branch, the helper deactivates its own gameObject so a second purchase cannot be sent, then runs m_callBack if one is set. Nothing in that branch grants the item, so a paid purchase hides the panel and leaves the player without VIP. I could leave granting to each caller's m_callBack, but callbacks are optional and vary by caller. I would rather grant in the success branch by checking which recommendation panel is active: gun, then pet, then VIP. I then call GunManager.UnlockGunByItemID or PetManagerY.UnLockPetByItemID with m_currentItemID, or VIPManagerY.UnlockVIP. Reading activeSelf on those child panels still works after the parent is deactivated, because it reports each panel's own flag.

The existing pause test clicks Push/Buy only on the refused path, mixed in with the Close checks. I will take that part out and write a dedicated test. It clicks Buy while billing refuses, and Push must stay visible with 803 still at 0. It then has billing answer paid and clicks Buy again, and 803 must be 1 with Push hidden. This pins down both outcomes in one sequence.